The level camera drops or repeats mouse-wheel zoom notches, and it stutters when the frame rate and the physics step differ. Each wheel notch should zoom exactly once, and the camera should move smoothly every rendered frame, whatever the fixed timestep.

Today LevelCameraManager runs its whole per-tick routine in FixedUpdate. That includes resetting isEdgeScrolling, reading Input.GetAxis("Mouse ScrollWheel") and calling Zoom, and easing targetLerp toward target by cameraSmooth. Input axes are sampled once per rendered frame. On frames with no fixed step, a wheel value is never seen. When several fixed steps run in one frame, the same value is applied more than once. The eased position also advances only on physics ticks, so the rendered camera jumps instead of gliding. Nothing in this routine drives physics, so I am moving it into Update rather than buffering the input between steps. I am also updating the comments that speak of a "step" so they say "frame".

One side effect: the Lerp by cameraSmooth now runs once per frame, so the easing speed follows the frame rate. cameraSmooth probably needs retuning, or the rate needs scaling by delta time later. I also need to check that nothing else relies on this routine running at the fixed rate. A test should confirm that a single wheel notch changes the zoom exactly once, and that the camera position updates on every frame.